The stop-value and snapping code in the slider control is padded with temporary variables and redundant casts. Examples are a local assigned only to be added to the list, a loop variable recast to float, and locals that are returned on the next line. This noise makes the snapping logic harder to read. Tidy these helpers while keeping their behaviour exactly as it is.

In both `AddStopValue` overloads the result of `GetValue(..., false)` goes into a local, and that local is then added to `mStopValues`. The int overload also casts each argument to float by hand. The snapping loop reads each element as `v` and then recasts it to float. `GetPixelSize` stores `1f / (float)Distance` in a local before returning it, and the inverse mapping does the same with `(mValue * (max - min)) + (min)`. None of these steps does anything. They only make the logic longer to read.

I plan to fold each one into a direct expression and leave the arithmetic alone. The risk is overload resolution. If the explicit float casts in the int `AddStopValue` go away, the call with ints must still reach the float, bool overload of `GetValue`, or at least one that behaves the same way. I need to check the `GetValue` overloads before relying on that. The `1f` literal already makes the division in `GetPixelSize` a float division, so dropping the cast on `Distance` changes nothing. The loop can iterate `stopVal` directly as long as `mStopValues` holds floats, which its use with float results suggests. A quick test should pin down unchanged snapping near a stop, using the ±snapSize bounds, and the inverse mapping comment's example of 0.25 in 0..200 giving 50.